When the market reports a shortage on a shop page, the scarcity trim also cuts Black Market and Contraband entries of that kind, because they share a kind with the page. A shortage should shrink only the ordinary page's own stock and leave those sectioned shops fully stocked.

Today the scarcity loop runs over the three pages. For each page that Market.Short reports as short, it maps the page to a kind ("gear", "module" or "cons"). It counts every non-featured entry of that kind and keeps half of them, at least one, dropping the rest in list order. Entries that carry a section, the Black Market's and Contraband's, have the same kinds. So they are counted in the half and are likely to be among the ones dropped once the page's own entries fill the quota. That is why a gear shortage empties part of the Black Market.

The fix is to add the same `e.section == ""` filter to both the count and the RemoveAll predicate. Then `keep` is computed only over the page's own entries, and sectioned entries are never touched. I keep the two conditions identical so the n3 counter lines up with the count. The test should load a save with a gear shortage (f, with EventChance = 100). The Gear page should keep 1 of its 3 pieces, while the Black Market still shows all 3 entries, each showing "Need … more Scrap".